The entity classes still live under the PELVETEC namespace, derive from PELVETECDataObject and register "PELVETEC."-prefixed entity names. The project now goes by AKUZ. Move RNB_REGISTER_VISIT and its sibling entities to the AKUZ naming so they resolve against the AKUZ descriptions and base class.

RNB_REGISTER_VISIT sits in PELVETEC.Entities, inherits PELVETECDataObject and passes _Entity, set to "PELVETEC.RNB_REGISTER_VISIT", to the base constructor. That string is how the entity is matched to its description. A namespace change alone would leave the old entity key in place, and the visit would look up a description that no longer exists under the new prefix. So I change three things together: the namespace becomes AKUZ.Entities, the base class becomes AKUZDataObject, and _Entity becomes "AKUZ.RNB_REGISTER_VISIT". The attribute name constants such as aPlannedTurnoutDate stay exactly as they are.

The file also imports PriteTra.OQLStrings. It probably isn't used here, and the sibling entities drop it too, so I remove it. That import needs a compile check afterwards to confirm nothing depended on it.

Other entities such as RVC19_CONTACT and CDA_PATHOLOGY get the same rename, so the whole set moves at once. I still need to check that AKUZDataObject exists with a matching constructor and that the entity descriptions use the new names. A test should create RNB_REGISTER_VISIT and confirm its entity name resolves to "AKUZ.RNB_REGISTER_VISIT".